Panel reports lay out their headers wrongly once they nest more than one level deep. A parent column header inside another does not come out as wide as its children together, and the headers to its right shift. A row header that follows a parent row lands too high, overlapping the parent's children, and a nested parent's height is wrong. Headers and data cells should tile without gaps or overlaps at any depth. The Excel export should also hold up when the title is empty and when header texts contain characters such as &, < or >.

Today DrawColunmHeaderChild changes StartY in place when a header has children. Every later sibling at that level then starts on the children's row instead of the parent's own row. It also seeds the nested width sum with the parent's own width, not zero. Then it sets the parent's width to ChildWidthSum, which is the running total of its own level rather than the sum of its children. The level's running total keeps the parent's nominal width, so the grandparent is sized from stale numbers. With one level of nesting this never showed. With three levels, 全年 → 上半年 → Q1/Q2, it breaks.

The row side has a mirror-image problem. DrawRowHeaderChild moves StartY past a header's own height before it lays out the children. When the header is a parent, StartY is never moved on by the children's total, so the next sibling starts right under the parent's nominal height. Inside the recursion, a nested parent's height is set to ChildHeightSum, the running total at its own level including itself, and the nested sum from the recursive call is thrown away.

The fix I want is one rule at both levels and on both axes. A parent's size is the sum of its children's sizes. That sum replaces the parent's nominal size in the running total of its level and in where its next sibling starts. For columns, the children get their own starting Y instead of StartY being overwritten, and the nested sum starts at zero. I could have recomputed sizes in a second pass over the finished controls. Swapping the parent's contribution for its children's total right after the recursive call fits the code's existing single pass and keeps FinalRowList in top-to-bottom order.

To pin this down I'll add a layout with three column levels and three row levels. A leaf row R2 comes before a parent R1, R3 follows R1, and a top-level S follows the whole R block. The expected numbers follow from the leaf sizes. 全年 is 50+60+70 = 180 wide, 上半年 is 110, R1 is 20+25 = 45 tall, and R is 30+45+15 = 90 tall. I'll also check positions: 下半年 at (220, 70), Q2 at (160, 100), R3 at (50, 205) and S at (10, 220). The distinct tops of the grid text boxes should be exactly 130, 160, 180, 205 and 220, one per leaf row, with nothing overlapping. The Report helper needs an optional layout argument, defaulting to the current Layout, so the existing tests keep their behaviour.

The Excel side has two edge cases. When the title is empty, no title row should be written. The ss:Table's ExpandedRowCount must then equal the number of Row elements actually emitted, or Excel may reject the file. I'm not certain from the count comment alone how the current code handles that, so the test pins the invariant directly. Second, header text goes into the XML without escaping. I plan to escape it, probably with SecurityElement.Escape. The test sets the corner text to the entity-encoded form of "R&D <1>" in the format XML, so once parsed the header reads "R&D <1>". After loading the exported workbook, the first cell should read back exactly "R&D <1>".

Beyond the two layout routines and the export writer, I'll still need to look at anything else that reads header widths or heights after layout, such as merge spans in the export. It probably assumed the old nominal sizes, and its results could shift now that parents take their children's totals.